When one queued I/O request fails with an unsupported-feature error, the database I/O worker thread stops for good. Every request queued after it sits there and is never processed. The unsupported request should be dropped and the worker should keep serving the rest of the queue.

Right now, inside the worker loop's ManagedException handler, a GT_FEATURE_UNSUPPORTED error hits a `break`. That exits the loop, so the thread is finished while requests can still be enqueued. Any other ManagedException goes to GlobalExceptionCatcher.Instance.Catch. The request then stays at the head and is retried. For an unsupported feature a retry would probably fail the same way forever, so neither path is right for it. The request has to be taken out of play without ending the loop.

I'll handle that case by setting `completed = true` and calling `currentRequest.Cancel()`. That way the loop's existing handling of a finished request probably dequeues it. The Cancel call probably lets whoever waits on the request learn that it was dropped rather than satisfied, but I should check what Cancel does there. The Catch call moves into an else branch, so unsupported errors are no longer reported through it, and other errors keep the retry-at-head behaviour. I need to confirm that `completed` is what leads to dequeuing. A test should queue an unsupported request followed by a normal one. It should check that the first is cancelled, that the second completes, and that the worker thread stays alive.